In FallingObject, the field that decides which way each falling object spins is named with a single letter, `d`. Nobody reading Start or Update can tell what it means without working it out. Give it a name that says what it holds, with no change in behavior.

FallingObject picks a value of -1 or 1 in Start. It does this by testing whether Random.Range(0, 100) is greater than 50, then stores the result in a private float called `d`. Update multiplies that value into the rotation about Vector3.forward, at 180 degrees per second, so `d` only controls which way the object spins. The name hides this. A reader has to trace it into the rotation line to understand it. I am renaming it to spinDirection. A comment or a separate direction type would be heavier than a private float used in two places needs.

The field is private, so only the assignment in Start and its use in Update refer to it. The falling motion, the CanvasGroup handling and the two-second Destroy stay as they are. The random draw and its threshold stay exactly as written, including its slight bias toward 1, so the spin behaves the same. A test would only need to confirm the value is still ±1 and the rotation is unchanged.